On frmSacolaCliente, the fields dsTabelas and tbSacolas stay Nothing until some code assigns them. Any code that reads them before that, including outside callers of the Public table, fails or has to guard against Nothing. Both fields should hold a usable empty object from the start.

Today dsTabelas is declared as a plain DataSet and tbSacolas as a public DataTable, and neither has an initializer. Both stay Nothing until something assigns them. The doc comment on tbSacolas even warns readers to handle Nothing. Any code on the form that touches them early, such as an event handler firing before loading finishes, probably fails with a null reference. So does outside code reaching into tbSacolas. Initializing each at its declaration with New DataSet and New DataTable gives an empty object from construction on. I prefer this to adding Nothing checks at every reader, since it covers readers I may not know about.

Replacing the reference still does not rebind controls bound to the earlier table, so that caveat stays in the comment. Only the "Nothing until assigned" wording goes. I still need to look for any existing "Is Nothing" checks on these fields, because those would now always be false and could change behaviour. A test should confirm both fields are non-Nothing and empty right after the form is created.